Loading a GL year row into its entity copies columns by matching names through reflection at runtime. This is hard to follow, it silently ignores columns that are renamed or missing, and it is slow. The populate routine should map the known FMS_GL_Year columns to the entity explicitly, so the mapping reads clearly and a schema mismatch shows up instead of passing unnoticed.

Today the False branch walks every column of the first row. It looks up a property on cls_FMS_GL_Year with the same name and skips the column when no property exists or the value is DBNull. Otherwise it sets the value with Convert.ChangeType under the invariant culture. Because unmatched names are skipped, a renamed column simply drops out without any error. I'll replace the loop with explicit assignments for ID, Code, Description, StartDate, EndDate and YearStatusID. The companion populate routines for prompt payments, job variances and batch cards get the same rewrite, so this file keeps the same pattern.

Numeric and date fields keep their defaults on NULL through IsDBNull guards, using CLng and CDate. Code and Description use ToString, so a NULL now becomes an empty string instead of leaving the property untouched. I should check whether those default to Nothing on the entity, because that would be a small change in behaviour. A missing column now throws, and the existing Catch sends it to Err_Handler. I still need to confirm the select returns all six columns. A test should load a row with NULL dates and a NULL YearStatusID and check that those properties keep their defaults, and that ID, Code and Description come through.